When the hub replaces its stream formatter after a config change or on a reconnect attempt, the new formatter never delivers telegrams to subscribers, so telegram reception silently stops. Disconnecting should also halt any pending retry timer. Received telegrams must keep flowing across formatter swaps.

Right now, in two places the code calls m_streamFormatter.Disconnect() and then builds a fresh formatter with HubConfigMain.CreateFormatter(m_config, m_connection). One is the config-change path and the other is the reconnect path. The TelegramReceived handler was registered on the old instance, and nothing registers it on the replacement. Even though m_bSubscribed is still true, telegrams from the new formatter reach no one. I mean to re-subscribe TelegramReceived right after each swap, and only when m_bSubscribed is set. That keeps the existing rule that Connect owns the first subscription. Subscribing unconditionally would attach the handler while the hub isn't meant to listen, and a later Connect might then attach it a second time.

Disconnect clears m_bSubscribed and unsubscribes, but it leaves m_tmRetry running. A retry could then fire after disconnect and rebuild a formatter. I'll stop it with a null-conditional call, because the timer is probably not always created. A test should check that a telegram arriving after a formatter swap still raises TelegramReceived. It should also check that after Disconnect no retry tick fires.